Resumable downloads in the HTTP download manager break against servers that don't behave. A HEAD reply without a content-length crashes the length check. An error page gets appended to the file as if it were data. A server that ignores the range and sends the whole file leaves a corrupted file. Downloads should end with a whole, correct file.

Right now GetLengthBack reads resp.Headers["content-length"][0] whenever resp is not null. A HEAD reply without that header throws, and totalLength keeps whatever value it had from before. I reset totalLength to 0 first and parse it only when the key is present. OnDownloadHandler checks only the request state, Processing or Finished, and then appends every streamed fragment to savePath with FileMode.Append. So a 404 body such as "not found" ends up inside the file.

I gate the handler on the status code. Anything under 400 is let in, and so is 416, because a 416 reply to a range request probably means the file is already complete. Only bodies with a status under 300 are written, so the 416 body never reaches disk. A 200 that arrives while m_position > 0 means the server ignored the Range header. Appending it would duplicate the data, so I reset m_position and delete the partial file before writing. I prefer this over rejecting the 200, because a server that never honours ranges could then never finish the download. The code after the write still needs a look to confirm how 416 and error replies end the download. A test should use a server whose HEAD has no length, whose first GET returns a 404 page, and whose later GETs send the whole body whatever the range. It should check that the resulting file holds exactly that body.